Every vendor catalogue search row type (AEC, AMS, BRE, Ingram Entertainment, Superfile and VGPC) declares its own copy of the same inventory fields: whether the item exists in inventory, plus new and used stock counts. Because the rows share no common type, anything that fills in or reads stock information has to be written once per vendor or fall back on reflection. I want every vendor result row to expose these inventory fields through one shared definition, so stock handling can work on any vendor row. Each row should keep its own vendor-specific fields, names and meaning.

Six row classes make up the vendor search results: AECResults, AMSResults, BREResults, IngramEntResults, SuperfileResults and VGPCResults. Each has its own vendor fields, such as Artist, UPC and ListPrice for AEC, or MSRP, Cost and Street for AMS. Each also ends with the same block: a bool ExistsInInventory, a double NewStock and a double UsedStock, with the same doc comment saying they are filled when the filter asks for inventory information. The six blocks are word-for-word copies. The classes derive from nothing, so the only thing they have in common is that the text was copied.

The problem goes beyond tidiness. These fields are set by a step that is the same for every vendor: find each result in Inventory and record stock. With no shared type, that step has to be duplicated per vendor, or written against reflection or dynamic. Adding a seventh vendor means copying the block again and hoping the names and types stay identical. The filters have the same shape. Every vendor filter carries TotalRecords, StartRecord, PageSize defaulting to 25, and FillInventoryInformation, and those are moving into an abstract VendorSearchFilter. The results should mirror that, so a search takes a VendorSearchFilter and produces rows of one matching base type.

I'm using an abstract base class, not an interface. With an interface, each class would still have to declare the three auto-properties itself, so the duplication would stay and only be checked. A base class holds the storage and the doc comment once. Making it abstract fits, because a row with nothing but stock fields means nothing alone. None of these classes has another base class already, so C#'s single inheritance costs nothing here. The base keeps the existing "Filled when the filter asks for inventory information" comment. Each derived class keeps its own summary, and the AEC summary moves down with its class.

The names, types and accessibility of the properties stay the same, so any code that sets or reads ExistsInInventory, NewStock or UsedStock on a concrete row still compiles unchanged. The one thing that can shift is member order. The properties now live on the base type, so reflection-driven consumers may list them in a different place than before. That includes grids that auto-generate columns and serializers that order base members first. The vendor search grid probably binds by property name, but whether it auto-generates columns, and in what order, still needs a look. If column order matters to users, the grid should name its columns explicitly and not rely on reflection order.

Beyond this file, the companion filter change already moves the paging and stock-lookup fields into VendorSearchFilter. The search code that fills inventory information is the natural place to take advantage of the new base type, for example one routine taking a list of base-typed rows. Whether it does so now, or is left for later, is worth checking. Nothing else should need to change just to keep compiling.

A test should pin down several things. Each of the six result types is assignable to the shared base. Values set through a base reference read back identically through the concrete type. The defaults stay false and 0 for a fresh row. Each class still exposes its vendor-specific properties. A rendering or serialization check of one row per vendor would catch any column or element reordering that users would notice.